The battle-recovery test only covers half of the feature. It sets the saved game data and recover steps by hand and then loads the Battle scene directly. So it never checks that a real start-up finds an unfinished battle, offers to resume it and hands the steps to the Battle scene. We want a test that goes through start-up the way a player does. It should log in with a saved account and accept the resume prompt, then confirm that the battle replays to the same state. The test must also leave no engine or environment state behind for other tests.

Right now RecoveredBattleReplaysItsSteps plays a battle with seed 11 and checks that two steps were saved. It then resets the engine, writes saved.m_gameData and saved.m_steps straight into MainGameRoot.s_gameData and MainGameRoot.s_recoverStep, and loads "Battle". That only tests the replay in the Battle scene. The Init scene's part, noticing the saved battle and asking the player, is skipped, even though the comment above the test says the resume comes from Init. I want to rename the test to InitResumesAnUnfinishedBattleByReplayingItsSteps and drive it through Init.

Init probably only gets to the recovery question once a player account exists. So I write an IDPair (m_playerID 7, MainGameRoot.s_version, a fresh Guid) to MainGameRoot.GetPlayerDataPath(), and a matching PlayerData to VirtualServer.GetAccountPath(guid). I still need to check whether start-up looks at anything more than those two files. After the reset I clear s_gameData so nothing leaks in from the first run. Then I load "Init", run until idle, click "UI Root/LoginScreen/Begin", run until idle again, and click "MessageDialog(Clone)/Yes". The step limit of 60 on RunUntilIdle is a guess that start-up settles within that many steps; if it doesn't, the Click asserts will fail. The test should pin down that the screen shows "Recovering 2 steps", which proves Init handed over the saved steps. It should also check that the battle state equals `before`, that s_recoverStep ends up null after the replay, and that no exceptions were recorded.

The test now goes through more scenes, so Dispose needs to call EngineHost.Reset() before restoring Console.Out. That way objects left from the Init and Battle scenes don't carry into later tests. Dispose also clears the GAME_DATA_DIR environment variable, which the test setup probably points at the temporary directory, before that directory is deleted.